Daily sign-in hands out one reward too many: it keeps going through the day that should end the run. The ordinary-day coin reward also shows an award popup but never adds the coins to the player's gold. Both break the economy.

Sign walks the sign config in dictionary order. Each key equal to signTimes advances signTimes by one, and it stops only when data.Key > _signNum. I read _signNum as signTimes + times, so the key equal to that bound is still processed, and a request for times days grants times + 1. Changing the test to >= makes the walk stop once the key reaches the bound, and I update the doc comment to say "reaches". I need to check the edge case where times is zero: no day should be granted.

In the coin branch, money is monmeyTimes × CurRole.earnings × 20, so 3 days at earnings 5 gives 300, as the comment says. The branch passes money to GlobalManager.OpenAward and nothing else. I add money to CurRole.goldnum in the same branch, just before the popup. I'm assuming OpenAward doesn't credit gold itself; it still needs a look, or coins get paid twice. Tests should pin the number of days granted and the goldnum increase.